The item interface mixes naming styles: `Bounds`, `SelectionColor` and `Draw` sit beside lowercase members such as `get_xtype`, `to_csv`, `print`, `check` and `c_box`. I want the interface to use one consistent lowercase-style vocabulary: `rect`, `SelectedColor` and `draw`. Designer code and tests should read uniformly, with no change in behaviour.

Today `iitem` exposes the item rectangle as `Bounds`, the highlight colour as `SelectionColor` and rendering as `Draw`. Almost everything else in it follows a lowercase or snake-style convention, and even the `print` doc comment refers to `Draw`. I am renaming these three to `rect`, `SelectedColor` and `draw`, and updating the doc comment to match. I am not adding aliases, because the interface is internal to this codebase and keeping two names would defeat the point of the cleanup. The `Browsable(false)` attributes stay on `SelectedColor` and `c_box`.

Every implementer, probably `xfield` and `xlabel`, has to rename its members. So do all callers. These include the designer's mouse, rubber-band and `do_move` code, the paint loop in `quarador`, the align and size helpers that offset and resize `rect`, and the tests. `rect` remains browsable, so the property grid will show the new name. I still need to check whether any saving or loading keys on the old property name. The existing drag, clamp and alignment tests, rewritten against `rect`, should pass with unchanged expected rectangles.